The J35 profile test only calls the request layer directly. It enters "profile" with a user id, pokes the screen with a completion message, and calls the comment-set request on the connector itself. It never checks that entering the profile scene through its real prefabs fetches and shows the profile, or that a comment typed into the profile screen is sent and kept. A break in that flow, for example in cutting long comments to ten lines or showing the saved comment, would go unnoticed. The test should cover the player-facing path from start to finish.

Today the test replies to UserProfile.do and gets a UserProfileResponse through a generic Enter helper. It builds a bare ProfileMain, sends it "SendCompleteConnect", destroys it, and checks that the connector kept the same object. Then it calls RequestUserProfileCommentSet("hello world") directly and checks the query. None of that touches ProfileTop, its labels, or its comment input. So the parts a player actually relies on go untested: the manager and top screen the scene loads, the filling of name, rank and comment, and the submit handler.

I'll drive it through SceneManager.ChangeScene("profile", ...) with the user_id parameter. I'll register prefabs under the paths the scene probably loads: Prefabs/Scenes/profile, Common/bg_common, Profile/ui_profile and Profile/ui_profile_top. Using the real scene change is better than keeping Enter. Enter skips prefab loading and the manager wiring, and that wiring is exactly what is missing from coverage.

The comment is only editable on the player's own profile, so I set PlayerContext.userID to 42 to match the reply. That holds the saved value for restore. The top screen also needs base data to draw: an icon entry for user_char_icon 5 and a nation entry for nation_id 1020. So I seed DataContext with those, and the profile reply gains defeat_rank, comment, nation_id and user_char_icon. The top prefab needs BoxColliders on m_Comment and m_ColonyName, probably because the UIInputs need them. Its ReportSlideIO needs an empty m_Animations array so setup doesn't fail on missing clips.

Loading is asynchronous, so I run the game loop until SceneManager.IsDone holds, ProfileTop.Instance exists, and the comment UIInput has an onSubmit handler. That last check makes sure the screen has finished wiring the input. Then I check that the first query asked for id 42 and that the connector's profile carries the level and unlock list. One combined assertion covers the shown values: user name, ranking label and comment text should read "Sayla 9 hi".

For the comment I mimic NGUI: select the input, set eleven lines, and call onSubmit with the text. The useful edge here is the line limit. The expected text sent is the first ten lines, and the eleventh is dropped. I wait until the input shows the cut text. Then I assert that the second request went to UserProfileCommentSet.do with the cut comment, and that profile.comment now holds it. That shows the answered change is kept in the profile and not just displayed.

Cleanup must not leak into other tests, so it goes in a finally block. It returns to the test level with Screens.ToTestLevel, unregisters each prefab by setting it to null, destroys the prefab objects, clears the player icon base data and restores userID. I should check whether the nation base data also needs resetting, since I set it but may not otherwise clear it. The comment above the test is rewritten to describe the new scope. No other files need to change, assuming these helpers already exist in the test support.